In the motor gain settings, editing the S-curve value while the S-curve is switched off quietly switches it back on, and the checkbox does not update to show this. The S-curve value shown can also differ from the gain actually stored, for example after parameters are loaded. Editing the value while disabled should not re-enable it, the value shown should match the stored gain, and toggling off and on should keep that gain.

Right now the SCurve setter clamps the value to 1–1024, stores it in the sCurve field and always writes it into motorParameters.GainSettings.SCurveGain. The comments say that a stored gain of 0 is what makes IsSCurveEnabled read false, so probably the enabled state is derived from the gain being non-zero. That means any edit while disabled writes a non-zero gain and turns the S-curve on. No change notification is raised for IsSCurveEnabled, so the UI keeps showing it as off. The SCurve getter returns only the cached field. When the stored gain changes by some other route, the view shows a stale number. Disabling then remembers that stale field, and enabling writes it back over the real gain.

I want the stored gain to be the source of truth while the S-curve is enabled, and the sCurve field to serve only as the remembered value while it is disabled. So the SCurve getter returns SCurveGain when enabled and the field otherwise. The setter writes the gain only when enabled. The IsSCurveEnabled setter first copies the current SCurve into the field, and only then writes either that value or 0. This is better than raising an extra notification from the SCurve setter, because that would keep the unwanted switch-on.

The constructor still ends up disabled with 512 remembered, whatever the initial gain was. The same stale-cache pattern exists for the software limit mode and the open-loop holding angle, and they need the same treatment.

Tests should check three things. First, setting SCurve while disabled leaves the gain at 0 and keeps the S-curve disabled. Second, a gain set directly on the parameters shows through SCurve and survives a disable followed by an enable. Third, values outside 1–1024 are still clamped.